When an animal merge is active, the animal slides steadily away from the joystick instead of sitting beside it. Each frame that the merge stays active also adds another set of mouse press and release handlers, and one release only drops one of them. The animal should stay at a fixed offset from a joystick canvas that does not move. Each press and release should be handled once per click.

While activatedMerge is true, Update runs `mouseClick.started += MousePressed` and `mouseClick.canceled += EndPressed` every frame. The subscriptions pile up, and EndPressed removes only one copy per call. The cure is to unsubscribe each handler right before subscribing it. Because removing a delegate that is not subscribed does nothing, this keeps exactly one subscription, and EndPressed's removal still takes it out. A flag tracking whether the handlers are attached would also work, but the remove-then-add pair is smaller and cannot drift out of sync with EndPressed.

The position bug is a stray compound assignment. `canvasJoystick.transform.position += new Vector3(0.7f, 0, -0.5f)` moves the canvas itself every frame, and the animal follows it, so the offset grows for as long as active stays true. Changing `+=` to `+` leaves the canvas where it is and holds the animal at that fixed offset. A test should check that the animal sits at canvas + (0.7, 0, -0.5) over several frames. It should also check that the canvas does not move, and that one release calls EndPressed once.